Code that handles saved grid layouts has to tell a user's own standard layout of a grid apart from a personal layout tied to one specific list or folder. Today every caller has to repeat the raw comparison on the associated object id. We want that distinction named once on the grid settings entity, so callers read clearly and stay consistent.

The grid settings entity stores an AssociatedObjectId next to the layout, grouping flags and LastUpdated, and it exposes a DTO that carries those values. By convention, the value "0" marks a user's standard layout for a grid. Any other value ties the layout to a particular list or folder. That rule probably lives as scattered string comparisons in callers, where a typo or a slightly different check would quietly misclassify a layout. I'll add two small predicates on the entity: IsPersonalStandard checks for equality with "0", and IsPersonalNonStandard checks for inequality. I want two readable names rather than one negated call at each site.

The two are exact complements, including for null or empty ids, which count as non-standard. Callers that look up or save layouts still need a look so they can switch to the predicates. A test should pin "0" as standard and any other value, including an empty string, as non-standard.